The barcode generator's drawing code has accumulated clutter. Text measurement borrows a MeasureItemEventArgs, a WinForms list-item event object, just to reach a Graphics. The QR case constructs a QRCode object that is never used. Neighbouring files carry redundant casts, duplicated assignments and unused bitmaps. I want these cleaned up so the code reads plainly and is easier to maintain, with every rendered image, caption and error label coming out exactly as it does today.

In this file the error-image path and drawCaptionImage both create a MeasureItemEventArgs around Graphics.FromImage(image) with an index of 2. They then call MeasureString through its Graphics property and dispose that Graphics. The event args add nothing, because only the Graphics is used. I'll replace them with a plain local Graphics from the image, measure with it, and dispose it the same way. The measured size feeds the same arithmetic as before: the error width is the larger of the text width and 100, plus 50, and the caption height is 1.2 times the text height, or 5 when the caption is hidden. So the output should not change. Case 25 also calls new QRCode() before QRCode.QRImage, which is a static call. I'll drop the stray construction, though it is worth confirming that QRCode's constructor has no side effects the static call depends on.

The same cleanup runs through the related files. In the barcode drawing code that means dropping the mie wrapper and a first-character measurement the comment no longer describes. In the printing code it means removing unused upscaled bitmaps and duplicate Maximum assignments, and in the random-list code a repeated randCount.Text assignment and needless casts. A test should check that error, caption, QR and style 0 images keep identical dimensions and pixels for sample inputs.